After an export, the copy-complete dialog is created and shown modally but never released. Each export leaves a form's window handle and resources allocated until finalization. Dialog instances should be released as soon as the user closes them, so repeated exports don't pile up resources.

In the switch on iReturn, two branches build a Utilities.frmCopyComplete: the first branch sets IsExportCopyOpt before showing it, and the default branch doesn't. Both call ShowDialog and then break. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. The instances here are never disposed, so their handles and controls stay alive until the garbage collector runs the finalizers.

The fix is to call Dispose on each form right after ShowDialog returns, in both branches. A using block would also handle an exception thrown during ShowDialog. However, wrapping a declaration inside a case label means restructuring the case bodies, so I'll use explicit Dispose calls to keep the case bodies simple. Nothing reads the form after it closes, so disposing it there is safe, unless frmCopyComplete keeps a reference to oTools that gets used later, which still needs a look. A test should check that each export path still shows the dialog and that the form reports IsDisposed afterward.